The document-controller and primitive-surface methods have names that misdescribe what they do. SetSelection and AddTransform both stage originals and a preview copy for MergeSurfaces. TransformUsingBorder moves the vertices of a border row. These names should say what each call does, so callers read correctly.

In this file, two calls go through misleading names. Before running MergeSurfacesCommand.MergeSurfaces in scripted mode, the code calls Documents.SetSelection with the original surface objects and m_alsatiaSurfaceObject. That call stages the originals and the previewed copy for the merge. The tests do the same job through AddTransform, so one operation has two names. The Coons border loop then calls PrimitiveSurface.TransformUsingBorder with each m_coonsBorder row and a PlaneToPlane transform. After the loop, RefreshMesh(true) rebuilds the mesh once. The call actually moves the vertices of that row. I am renaming these to PrepareMerge and TransformVertices rather than wrapping the old names, so only one spelling remains.

Other call sites change in the same pass. These are the brushed-surface and face-bridging merges, which get the PrepareMerge rename. The extrude check gets FindFaceRegions, the loop classification gets ClassifyFaceLoop, and the places that add or commit a surface now use AddSurface. The tests need the same updates. Behaviour should not change, so the merge round-trip test and the extrude-region test should pass as they do now. I still need to search the project for any remaining callers of the old names.